The semantic analysis code calls helpers with unclear names such as apo, which makes the analyzer hard to read and maintain. The option-unwrapping closure in this file has no working Invoke, so it cannot be used. The calls should go to clearly named analysis entry points, and the unwrapper should work, with analysis results unchanged.

Right now the closure that analyses each AST.Expression forwards to SemanticAnalysis.apo with modulesByName, introduceDynamicVar, dynamicTypes, warnings, the expression and env. I want it to call the descriptively named AnalyzeExpression instead. That entry point takes an extra boolean, so I pass false, which should keep the current behaviour, though I still need to check what the flag controls. Sibling files are being moved to readable names in the same way (fieldAccess, TypedLambdaParameter, ResolveOptionalType), and each gets a static import of DyScriptCompiler.Module so module helpers resolve without qualification. I add that import here too.

ExpressionOptionUnwrapper has only an internal constructor and no Invoke. I give it an Invoke that returns expression.Value, plus a shared static instance so callers don't allocate a new one each time. I could guard against None, but the surrounding map code documents that the option must be Some. An empty option should fail loudly instead of being quietly replaced. A test should show that the unwrapper returns the inner expression for Some, and that analysing expressions gives the same trees and warnings as before the rename.